The FME Objects .NET wrapper classes for text and multi-geometry types pack many short members onto single lines. Each property or method sits on one long line with its getter, setter or body inline. This makes the files hard to read, review and diff, and it doesn't match the multi-line brace style used elsewhere in the same classes, for example ThisDispose and AppendPart. I'd like these members reformatted into the standard block layout across the affected geometry wrappers, with no change in behaviour. Future edits should then show up as clean, readable diffs.

In the text wrapper, the members LocationAsPoint, TextRotation, TextSize, TextString, Offset, Reset, Rotate2D, ScaleXYZ and ScaleXYZT are each written on a single line. That includes whole property accessors such as `get { return fmeText_->getTextRotation(); } set { ... }`. The surrounding members, such as ThisDispose, already use braces on their own lines with a three-space indent. So the file mixes two styles, and the LocationAsPoint line is long enough to be awkward to read.

Every body stays exactly as it is, so this is purely a formatting change. It applies to the Wrap call with its ownership flag of false, the casts to fme.v1_1.IGeometry* and fme.v1_1.IText*, the NativePoint and NativeGeometry calls with their "Offset", "Rotate2D" and "Reset" message strings, and ScaleXYZ passing true for scaleText. I'll expand each property into get and set blocks, each with its own braces. Methods will get their body on a separate line, with one blank line between members. The long Wrap call in LocationAsPoint I'll break before the trailing false argument, aligned under the opening argument. I considered expression-bodied members as a more compact alternative. I'm not using them because the rest of these files already uses full block bodies, and this project's language flavour may not support them.

The same cleanup belongs in the sibling wrappers that share the pattern: multi-text (NoOfParts, GetPartAt, RemoveLastPart and the transforms), multi-solid and multi-surface. The multi-solid file uses a four-space indent rather than three. I'll keep each file's existing indent rather than normalising it, so nothing unrelated shifts. Where a one-line property getter reads fine, as with AsWireframe there, a single-line get inside braces is acceptable. Other geometry wrappers probably have similar one-liners and still need a look.

Because no behaviour changes, there is nothing new to test. The existing tests for text rotation, size, string, scaling with and without text scaling, offset, rotate and reset should keep passing unchanged. A clean build confirms I haven't dropped a brace or an accessor. It's worth checking that every property keeps its get, and its set where it has one, and that the ownership flags passed to Wrap (false for part access, true for RemoveLastPart) are carried over exactly.